Nothing in the test suite checks the giant boss end to end. Nobody confirms that a spawned giant actually attacks, or that killing it moves the game to the next level and shows the level screen. I want that behaviour covered so that a regression in the boss fight or the level progression shows up straight away.

The existing test classes, such as JobTests, drive the game through Start.Play and Start.Continue with timed commands. I can reuse that harness. I start a run, mark the current room to contain the giant with rooms.curr.setContains(9, 1), and force a spawn through BatchSpawner.spawnBlock. Reading the giant from rooms.curr.myBatch[0] avoids a name lookup. The giant's attack object names are unclear to me, so after advancing to 5 seconds I check that at least one of E-N, a FireBall or a FirePillar exists. That proves it fights without tying the test to one attack pattern.

To trigger the fall without simulating a whole fight, I set the giant's lives to 1 and its HP to 0 through MyState. The path where it dies by taking damage is probably different, so it still needs a look. After stepping to 5.5 seconds, the test should pin down that WorldState.getLevel() returns 2 and that Canvas/LevelScreen is active.